Keyboard navigation in the timeline misbehaves in two ways. Pressing Ctrl+9 with exactly eight tabs open tries to jump to a ninth tab that does not exist, and Ctrl+0 has the same off-by-one. In the timeline list views, moving the focused row with the keyboard after several rows are selected can leave some of the old rows still selected alongside the new one. The new row should end up as the only selection. Ctrl+9 and Ctrl+0 should act only when a ninth tab is actually there.

The Ctrl+9 handler checks `tab_timeline.TabCount >= 8` and then sets `SelectedIndex = 8`. Index 8 is the ninth tab, so with exactly eight tabs it points past the last one, at 0 through 7. The Ctrl+0 branch uses the same `>= 8` guard before it tests `SelectedIndex < 8`. That logic is only meaningful once tabs from index 8 onward exist, so it needs the same guard. In both places the threshold should be 9. The index stays as it is.

The bigger problem is in the list view key handling. Each branch that moves the focus up or down, or to a found row, or to the first or last row, does the same thing. It focuses and selects the target item, then loops `for (j = 0; j < SelectedItems.Count; j++)` and sets `SelectedItems[j].Selected = false` for every entry whose `SelectedIndices[j]` is not the kept row. Deselecting an item removes it from the live `SelectedItems` collection, so everything after it shifts down one slot while `j` still advances. The entry that slides into slot `j` is never checked, and `Count` shrinks as the loop runs. With two selected rows this happens to work. With three, say A, B and C where C is kept, A is removed, B moves to slot 0, `j` moves on to C, and B stays selected. That would produce exactly the leftover selection described above.

I want the smallest change that makes the loop correct without changing what it does. Walking backwards, from `SelectedItems.Count - 1` down to 0, does that. Removing the entry at slot `j` only disturbs slots above `j`, and those have already been handled, so every lower slot is still valid when the loop reaches it. I considered two other options. One is to clear the whole selection and reselect the target. That drops the target's selected state for a moment and would probably fire extra selection-change events, which any handlers listening for them would see. The other is to copy the selection into an array first, which adds an allocation and more code in every branch. The reverse loop keeps each branch's existing structure, including the `startpos` and `change` comparisons, and only changes the direction.

Some edge cases need checking. If the kept row is the only one selected, the loop runs once, finds a match and does nothing. If nothing else is selected, it still terminates correctly. `SelectedIndices[j]` and `SelectedItems[j]` have to stay aligned. They do, because both reflect the same live selection and nothing below `j` changes during an iteration. In the up and down branches, `change` is computed before the new item is selected, so that comparison value is unaffected.

The identical forward loop also sits in another handler elsewhere in the project, where a comment says it is meant to keep the newly focused row as the only selection. It has the same defect and gets the same reversal, so both views behave alike. I should probably also search the rest of the code for any other loop that deselects items while iterating `SelectedItems` forward.

For tests, first select three or more rows in a timeline list, including rows on both sides of the target. Then press each navigation key: up, down, the first-row and last-row moves, and the branches that search for a row. After each key, `SelectedItems.Count` should be 1 and the selected row should be the focused target. For the tabs, with exactly eight tabs Ctrl+9 and Ctrl+0 should leave the selection unchanged without error. With nine tabs, Ctrl+9 should select index 8.